The start tests still carry their own copy of the boot check, which now belongs with the boot tests, so the two overlap. The state-machine test also drives the game from the inside: it sets the current state directly, hits the player with a scripted death and presses the continue and game-over buttons through their handlers. That skips the paths a real player uses. The test should reach each state the way a player would: a key to start, a real fall below the level, the continue offer timing out, and a tap on Next. It should also check that each state follows from the one before.

StartTests opens with a loading-scene test. It boots, checks that a LoadingView exists, checks that its Progress rises above 0.3, then waits for the game to finish loading and the view to go. The boot tests now cover that whole path: the first scene holding 1.5 seconds of frames, LoadingScene's LoadingView, its progress, and the game starting in Intro. Keeping both is duplication, so I drop the J1 test here. I will reword the file's header comment to say this file covers the state machine, theme downloads and version check, and to point to BootTests for the boot.

The J2 test is weak because it drives the game directly. It assigns game.CurrentState = Game.State.Playing. It calls Player.Hit with Spycam and then SkipClicked and NextClicked on the views. None of that proves a key press starts a run, that falling ends one, or that the continue countdown really runs out. I want the test to use the same command channel the boot tests use. Boot.Command("key Space") starts the run and "wait 1" lets distance build up. "tap Next" leaves game over, and I assert on its return value, with the output as the failure message.

For the death I push the player 20 units below its current position with SetPosition. After one frame the state should be FallingDown. Then "wait 6" should let the continue offer expire without any input, and the test expects GameOver with DeathType Falling, not Spycam. The 6 seconds is a guess at the fall plus the countdown. If the countdown turns out longer, the assertion will say so and I will raise the wait. The new player in this test has no save past the tutorial, so the menu is the tutorial start. I will note that in the comment, since that is probably why Space starts the run here.

Because the class has a static Boot helper, any call to the boot command class has to go through global::Boot. Otherwise the name would resolve to the local helper. I also need a StringWriter to collect output. The scripted Spycam death flow is still useful somewhere. DirectorTests gets a PlayARun helper that does exactly that, and InGameTests switches to waiting until a given state is reached. So this file can use the real fall without losing coverage of the scripted path.

The test should pin down these points:
- Intro leads to MainMenu after the intro camera and align durations.
- A key press enters Playing and the skate distance grows.
- A fall enters FallingDown on the next frame.
- With no input, the game reaches GameOver with DeathType Falling.
- A tap on Next succeeds and returns to MainMenu.